SignalR clients cannot reliably call the WebRTC hub's Offer, Answer and Candidate methods, or the similar methods on the entity and custom-action hubs, by passing only the real arguments. These methods should accept exactly the payload arguments from clients so real clients can use them.

Every hub method here ends with a CancellationToken that has a default value. The token is meant to be supplied by SignalR, not by the caller. My guess is that the default value makes SignalR's parameter binding treat the token as an ordinary argument, or at least makes binding unclear, so an invocation such as Offer(offer, to) may not match. Taking the defaults off leaves a plain CancellationToken. SignalR should then recognise it and fill it in, so the client sends only the payload. I am not adding overloads or dropping the token. The bodies already pass it on to SendAsync, and hub methods are not called from C# code, so optional parameters give nothing. The same change goes on SendCustomAction and on both entity hubs. Any direct C# caller probably needs a look.

Candidate takes a separate path when "to" is empty. The "to" parameter has no default, so clients still have to send null or an empty string for it. Tests should drive the example with real HubConnection clients. Offer must reach only the named connection and carry no sender id. Answer must go to all clients with the sender's connection id. Candidate must go to the target alone when one is given and to everyone otherwise, with the sender's id attached in both cases. The entity hubs also need coverage, which is probably why AddMany's broadcast action name gets corrected at the same time.